The thread-safe text stamp helper only takes a TextBox, so the example form keeps its own duplicate helper to update its board and Bluetooth status Labels from event threads. Any control's Text should be settable from any thread through the shared helper.

Right now StampOnTextbox takes a TextBox. If InvokeRequired is true it posts the Text assignment through BeginInvoke, and otherwise it sets Text directly. None of that depends on TextBox. Text, InvokeRequired and BeginInvoke all live on Control. The example form shows the cost of the narrow parameter. Its oBoardStatus and oBluetoothStatus are Labels, so it carries a private Status(Label, string) that repeats the same invoke logic. I could add a Label overload, but that only moves the duplication. Widening the parameter to Control covers Labels, TextBoxes and anything else with a Text property.

Existing callers that pass a TextBox still compile, because TextBox is a Control. I keep AppendText on TextBox, since that method is specific to TextBox. I also reword the class summary so it says StampOnTextbox accepts any control.

In the form, I route the board and Bluetooth error and info handlers through InvokeTextbox.StampOnTextbox, add the Obmemex.Base.Invoke using, and delete Status.

A test should pin down two things: passing a Label from a non-owning thread ends up setting its Text on the UI thread, and a same-thread call sets Text synchronously.